Selection in the 3D viewer groups items by the wrong identifiers. Ctrl-clicking an element should select every element of the same segment in the same source file. Today it selects by E_ID and STAGE, which can pull in elements from other segments or files. The support toggle also decides whether only one segment is present by filtering on E_ID instead of the segment ID. In the loader, ISO sources are shared per breadcrumb label rather than per file. Selection and source sharing should all key on segment and file.

In the element click handler, the Ctrl branch clears every selected element and support, then selects all entries in EL_3DMs whose E_ID and STAGE match the clicked element. E_ID and STAGE do not reliably identify a pipe segment within one file. The intended grouping is SEGM_ID together with FILE_ID, which the records already carry. I'll switch the predicate to those two fields and update the comment to match.

The support branch has a related problem. When a selected support is clicked, the code counts distinct SEGM_IDs, but it filters on E_ID != 0 first. So a support with a zero E_ID and a real segment is left out of the count, and one with a nonzero E_ID but SEGM_ID of 0 is counted. Filtering on SEGM_ID != 0 makes the filter and the projection agree. The support assignment block also copies sUPP_3DT.GROUP into W_ID. The neighbouring files drop GROUP in the same way, so that assignment goes too; GROUP probably no longer plays a part in grouping. I still need to check that nothing else reads W_ID expecting the group value. In the loader, I'll group ISO reads by FILE_ID instead of BreadcrumbContent, so that records from one file share a single SGenM even if their labels differ.

A test should pin down three things. Ctrl-click selects exactly the elements with a matching SEGM_ID and FILE_ID, including across stages. Two files that use the same segment number stay separate. The single-segment support toggle counts only supports whose SEGM_ID is nonzero.